The cut tool and the split-layer command need to split polygons with a drawn line. Only the stretch of the line that runs across a polygon from border to border should divide it. A polygon the line never touches should come back whole and unchanged, so that splitting one shape leaves the rest of the layer alone.

The polygon splitting walks each polygon's exterior ring and cuts it wherever a split line crosses from border to border. With keepUnsplitPolygons, a polygon the lines never split is returned as the same object. Otherwise it is left out. I want a test that pins this down in the geometry tests. I use a U-shaped line whose ends, at y = -1, lie outside a 10 by 10 square. Only the part inside the square may cut it: that gives a 4 by 6 piece of area 24 and a remainder of 76. A separate triangle of area 12.5, which the line misses, must come back as the very same instance, so I check it with Assert.Same.

I compare areas, not vertex lists, because the start vertex and winding of each new ring are incidental. I round the areas to 9 places to absorb floating-point error, and I sort them because the order of the parts is not part of the contract. I also check that the short single-line overload splits the square alone into 2 parts.